Reading `serie` on a `Notafiscalsaida` returns whatever sits in the backing field, even when the instance is tracked and that field has not been loaded yet. Callers can therefore see a default value instead of the stored series number. The getter should load the real value when needed.

Right now `OpenAccessEnhancedGet_serie` returns `_Instance._serie` directly and never consults the state manager. For a managed instance whose slot 102 has not been fetched, that is an unloaded default, not the persisted value. I want it to go through the same lazy-load path the tracking machinery expects. Only when `OpenAccessEnhancedFlags > 0` and `OpenAccessEnhancedStateManager` is non-null should it compute the index as 102 plus `OpenAccessEnhancedInheritedFieldCount`. If `isLoaded` reports the field is missing, it should return `getIntField` with the current field value. Otherwise it keeps returning the backing field.

I am using the int-specific `getIntField` because `serie` is an `int`. A generic object path would mean boxing and casting. The other enhanced getters in this file probably follow the same pattern, which is worth confirming. Transient instances, with flags at zero or no state manager, must keep the plain field read. A test should pin down that an unloaded tracked `serie` yields the stored value and that a transient instance still returns `_serie` unchanged.